When the level info panel is reopened for a level with a different number of boosters than the previous one, it shows the wrong ones. More boosters than before produces extra duplicates, and fewer makes the panel fail. Each opening should show only that level's boosters.

CreateLevelItem in LevelInfoPanel keeps the booster components in _levelItemList and reuses them. When the list is at least as long as the data, it calls UpdateComponent(data[i]) for every component in the list. If the list is longer, that indexes past the end of data. When the list is shorter, it instantiates a fresh component for every entry in data, so the old ones probably stay under the grid next to the new ones. I keep the reuse approach rather than destroying and rebuilding each time. Components past data.Length get deactivated. In the growing case, the existing ones are reactivated and updated, and only the shortfall from _levelItemList.Count onward is instantiated.

The test opens "002" with its pushItems set to just 12, then "001", then "002" again. It asserts three LevelItem buttons for "001", then exactly one for "002", that this one is LevelItemRandomDestroyer, and that Player.Errors is empty. That covers both the growing and the shrinking path.